The job manager and the new-matrix dialog report handler errors differently. The job manager logs business messages from the workbook as if they were failures. The new-matrix dialog pops up a box even when such a message asks for no icon, meaning it should stay silent. Both dialogs should behave the same way. Unexpected exceptions are logged and shown as errors. Workbook messages are shown with their own icon and are not logged. Workbook messages marked with no icon show nothing.

Each dialog has its own private ShowError, and the two have drifted apart. In frmJobManager, a CSapWorkbookException whose MessageIcon is MessageBoxIcon.None makes it exit silently. Every other exception, workbook ones with a real icon included, goes to m_Log.Error and then to a MessageBox, using that exception's icon or Error. frmNewMatrix does the opposite: it logs only non-workbook exceptions, but always shows the box, so a None-icon workbook exception still produces an iconless message. Neither copy gets all three cases right.

Patching each copy would leave two places to drift again. Instead I'll move one version into the shared Utils module as a Friend Sub that takes the log as a parameter. The loggers differ by name (m_Log here, m_Logger in the matrix form), so passing an ILog keeps the helper independent of either form. The shared rule is simple. A non-workbook exception is logged and shown with MessageBoxIcon.Error. A workbook exception with an icon other than None is shown with that icon and not logged. A None-icon workbook exception does nothing. For this form, the visible change is that workbook exceptions with an icon stop reaching the log. The four handlers here (cmdNew, cmdEdit, cmdDelete, cmdRun) switch to the shared call and the private method goes. The matrix form's cmdConfirm and cmdOK do the same. Other forms with their own ShowError copies probably exist and still need a look.

A test should cover the three cases: a plain exception is logged and shown as Error; a workbook exception with, for example, a Warning icon is shown with that icon and not logged; a None-icon workbook exception is neither logged nor shown.